When a Word run's text colour is set to "auto", the solid-fill answer for the fill text effect comes out wrong, because "auto" is treated as a hex colour. It should read as solid fill with the automatic default colour (usually black), so that grading such runs gives a correct answer.

In the branch that handles a run's colour without a theme colour, the code takes vRP.Color.Val.Value and passes it to word_Get_tTestColor, expecting a hex string such as "FF0000" to be turned into a colour name. Word also writes the literal "auto" in w:color, and that is not hex. The conversion probably fails or yields a meaningless name, so the "纯色填充 - " answer is wrong for a run that uses automatic colour.

I will special-case "auto" where the value is read. Instead of teaching word_Get_tTestColor about it, I map it to the existing automatic-colour code -16777216 through word_TestColorChange, which should give the same wording as other automatic colours. I need to confirm that this call with "" and "-16777216" yields "自动配色默认值；通常为黑色". The comparison is exact and case-sensitive, which fits how Word serialises "auto". A theory case for "FillTextEffect" on paragraph 7 ("Auto") pins the expected full string.